Loading a function from a native module currently needs its signature as a bare function type, such as "[(scalar, vec) -> scalar]". Back-ends, however, write full declarations like "[] = __kernel__ f(y : vec, val : scalar)". Because only the type is given, the real argument names and the kernel/function kind are lost, and loaded functions end up with placeholder argument names. LoadFunction should accept the declaration form the back-ends emit and keep that information.

Right now LoadFunction parses the signature with QTypeInfo.Parse, casts the result to FunctionTypeInfo and throws an ArgumentException if that cast fails. It then builds a FunctionDescriptor by hand. The input arguments are named "arg0", "arg1" and so on, and the outputs "out0" and so on, because a bare function type has no names. The function kind comes only from fti.functionType, and any qualifier such as __kernel__ on a declaration cannot be expressed. Whatever back-ends generate therefore has to be rewritten into type syntax first, and the parameter names are thrown away along the way.

I will not add a second parser here. I will compile the signature string with ExpressionCompiler.CompileExpression and pass the result to ExpressionCompiler.ParseFunctionDeclaration, giving it moduleName, TypeResolver and TypeCache. That way names, types and kind are read exactly as they are for declarations elsewhere. After that I still set symbol_name, platformTargets, complexity_level and sharedMemSize from the parameters, and keep the warpTimePrediction metadata. I OR the flags into the parsed ones rather than overwriting them, so flags that come from the declaration itself survive. The explicit "not a function type" check goes away, and malformed input probably surfaces as a parse error instead; that is worth confirming. Callers that still pass the old "[(...) -> ...]" form need to be updated, and the doc comment changes to match. A test should load a __kernel__ declaration and check that the argument names, the function type and the combined flags are right.